The memory-mapping handler, and probably other plugin code, calls the statement-filter and POU-implementation-type helpers as if they were methods on the compiled POU or implementation object. The plugin does not build until those helpers can be called that way.

Both `GetFilteredStatements(ICompiledPOU, IEnumerable<StatementFilters>)` and `GetPouImplementationType(IImplementationObject)` are plain public static methods. The system event handler calls `compiledPou.GetFilteredStatements(...)` in instance form, and that does not resolve, so the plugin fails to compile. Other code probably calls `GetPouImplementationType` the same way. I could rewrite every caller to use the static-call form. Marking the first parameter with `this` is a smaller fix and matches how the callers already read. Callers that use the explicit static form still compile afterwards.

For extension methods to work, the enclosing class has to be a static, non-generic, top-level class, and I still need to check that. Null handling stays as it is. `GetFilteredStatements` starts from `cPOU?.ParseTree`, and its summary promises an empty list for a null POU or a missing parse tree. Calling the extension on a null receiver does not throw by itself. A test should pin down that the instance-form calls compile and that a null POU still gives an empty result.